The device record the app keeps from the app server carries a device ID, token and privacy-policy flag alongside push status. The app probably never reads those back, and the policy flag duplicates the one in preferences, so the two copies can disagree. Keep only what the app uses, with preferences still saving and loading as before.

Today `DeviceRecord` holds `deviceId`, `token`, `privacyPolicyAgreed` and `pushEnabled`. `SendRegistrationToAppServer` posts the device ID, Firebase token and current agreement to the register endpoint. It deserializes the answer into a `DeviceRecord`, stores it under `Preferences.appCommunicationTokens.device` and saves. The saved JSON therefore holds `privacyPolicyAgreed` twice: on `Preferences` itself and inside the record. The device ID and token are only what we just sent. I will cut the record down to `pushEnabled` and add a comment saying it is the server's record of this device. Before that, I still need to check that nothing else in the project reads `device.deviceId` or `device.token`.

The main edge case is data already stored on phones. Their JSON still carries the dropped fields, and the server's answer probably still does too. `FromJson` should ignore unknown properties, but I want to confirm that for the JSON library in use. The `??=` guard on `tokens.device` stays for stored JSON where the device is null. Switching to target-typed `new()` is only tidying. A test should pin that registration still records `pushEnabled` and that preferences round-trip through save and load. It should also show that a record stored with the old fields still loads without error.